The database has no record type for a pet's scheduled study from the vet worklist, so orders fetched by the veterinary PACS query have nowhere to be stored. Vet orders need to persist the same way human worklist orders do, carrying the pet's identity, client, schedule and body measurements.

In this file the existing model ends with a class whose Height and Weight properties close the namespace. The order models elsewhere are being extended for the worklist pages, and the storage layer is gaining patient and pet tables, so the vet worklist's query results need a matching persisted entity. I am adding a plain POCO, PetWorklist, shaped like a row: an Id, the study Type as StudyEnum, a DateTime ScheduleTime, AccessNum and StudyUId spelled as the table columns probably are, and the pet fields PetId, Name, Client, Birthday, Age with AgeUnit, Gender, Height and Weight.

Birthday is a real DateTime here rather than a formatted string like BirthDate on the order model. That way formatting stays in the UI layer. The create-table statement for the worklist still needs a look so that its column names match these properties. A test should write one of these records, read it back, and check that the schedule time, birthday and enum values come back unchanged.